In battle royale, the waiting period before a round is not safe. Monsters can arrive and eat a fish before the round starts, and that player then never starts at all. The rest of the round does not cope with such a player either. Spectators who switch view can land on them, and the final ranking treats them oddly.

The rank-up screen names the new tier but never says what it unlocks. The invite tip should show while a battle royale room waits for players and disappear once its round starts.

Players should never be stuck because of something that happened before the game began.

In the round tests, a battle royale round sets each fish's hp on the server, advances the clock by BattleServer.ESCAPE_WAIT, and waits for UIBattle to report m_bHasStartGame. Nothing checks what the room does during that wait. If the room spawns monsters while it waits, one can eat a fish before the start. That fish then has no hp when the round begins and never gets a started state. The player is stuck in a battle that will not begin for them.

The main fix is to keep monsters out of the room until the round starts. I could instead try to revive or restart a fish that was eaten while waiting. That would mean resetting hp and state at the start and would hide the real oddity, a fight happening before the game exists. Holding off spawns is simpler and matches what players expect from a lobby. The first test will sample the server's m_Room.m_Monsters a short time into the wait and require it to be empty.

A player can still reach the start with no hp, through a disconnect or a server-side set, so the round has to handle that too. I am treating such a fish as one that never starts. It is not a target for spectators, and it is not counted as eliminated. In the royale test I will add a third raw player, C, whose hp is never set, beside A and B, who get 100.

When I am eaten first, my ranking should read 4 rather than 3. C still occupies a place in the field without having been knocked out ahead of me. The view-switch test will click SwitchingAngle twice. The first click lands on A or B, and the second cycles back to the first target, which proves C is skipped. The test then zeroes A's hp and expects to return to the lobby.

The rank-up screen also needs the reward. When the new total crosses one or more tier thresholds, my rank record should carry the rewards of every tier reached. The DanUp text should describe the newly reached tier's reward. For 9 stars plus 2 for first place, the player rises to 黄金. The test expects the reward list to read "2_1002,1_15", written as type and value pairs, and the text to read 解锁角色. When no tier is crossed, both the list and the text should be empty. Both assertions come after the existing tier and total score checks. I still need to confirm how the fourth case, where tier is null, reaches those lines, since it expects null rather than an empty string. This case probably stops before it reaches the reward assertions.

In the lobby tests, the invite tip is currently driven by a direct SendInvite call. I want the tip tied to real room state instead. A second client connects to the battle port and sends CMSG_MATCH_ROOM for ESCAPE. The tip should then appear while that room waits for players. After the room's m_fTime is pushed to ESCAPE_WAIT, the tip should go once the round starts. That part moves into its own test, and the melee test loses "invite tip" from its name. Other server code that decides when to send or withdraw the invite will need a look so it follows the room's waiting and started states.